When a user moves into a block at its text cell, selects the block's label cell, edits the label, and then moves back to the text, the "continued" label on the next page keeps the old label instead of picking up the edit. It should follow the edited label, so that continued pages stay consistent with what the user typed.

Within the same table, CreateContext reuses WordHandler.LastContext itself as _currentContext and changes it in place, refreshing only the row and column. After that, LastContext and _currentContext are the same object. So when the selection moves between the label cell and the text cell, the continued-title check in SetSelectedContext has no earlier state to compare against, and it never sees that the label changed. The style also stays stale, because it is not refreshed either. I plan to use a shallow copy through a new Context.Copy, which is a MemberwiseClone, and to set StyleName on the copy. LastContext then keeps the style and title it had. A shallow copy should be enough as long as only scalar fields such as the style, row, column and title are reassigned; I still need to check whether any reference-typed member is mutated in place.

The test continues the existing scenario. It goes to the map title and selects cell (1,2) and then cell (1,1) of the first table. It inserts " A" before the cell end and selects (1,2) again. It then asserts that the first cell of the second table reads "Block Label A, continued" followed by the cell terminator.